The optional flags on the FurnitureData constructors are named `canSit` and `walkable`. In catalog entries that pass them by name, they read poorly. `walkable` is especially vague: it could mean a floor tile the player stands on, or a piece the player passes through. I'd like clearer names, `isSeat` and `isWalkThrough`, on all three constructors. Entries should say plainly what each piece does, and the behaviour of every existing piece must stay exactly as it is.

FurnitureData has three constructors chained together. The base one takes `canSit` and `walkable`, both defaulting to false, and stores them in `canSitOn` and `canWalkOver`. The modelPath overload and the childNode overload take the same two flags at the end and pass them down the chain. I'm renaming only the parameters to `isSeat` and `isWalkThrough`. The fields `canSitOn` and `canWalkOver` stay as they are. Other code reads them, such as the seat search that checks `f.Data.canSitOn`, and they are probably serialized, so renaming them would spread the change and could lose saved data. The defaults stay false.

Callers that pass the flags by position keep working. Any call site that names them, for example `canSit: true` or `walkable: true`, probably in the catalog, will stop compiling and must be updated. I still need to search the project for those. The risky part is the chaining: both flags are bools, so if I swap them while forwarding, the compiler won't catch it. I'll keep the order identical at each `: this(...)` call. A test should build one piece through each of the three constructors with only `isSeat` set and another with only `isWalkThrough` set. It should check that `canSitOn` and `canWalkOver` each come out matching their own flag, and that both are false when neither is given.